The mode tests have no coverage for the adventure flow. Nothing checks that the chapter map opens from the world map and shows the chapter's total stars. Nothing checks that the star-reward chest can be claimed from the server and then asks for the next threshold. Nothing checks that tapping a stage building opens the stage entry with its name, stars and goals, or that starting it closes the windows on the way to the team edit. I want a test for that whole path so regressions show up in the test run and are not found by playing.

The test helpers in ModesTests wait for the world this way. InTheWorld starts the game, enters the world as "tester", and then waits up to 300 frames until StageMgr stops loading. Tap fires only a pointerClickHandler on the node. Both are enough for the mode buildings' windows that the existing tests open. Neither is likely to be enough for the adventure path I want to cover.

The first gap is timing. The end of stage loading probably does not mean the world map is ready to accept chapter taps: the chapter biz, the islands and the main window may still be setting up. The new test reaches into WorldMapEnviroMgr's mChapterBiz and opens chapter 1 directly. So the readiness condition should be the thing the player actually sees, the MainWin being open. Showing the main window probably takes longer than the load itself, so I allow 600 frames instead of 300. The other tests that call InTheWorld still get a world at least as ready as before, only a bit later, and the comment should say the city is shown with its main window.

The second gap is the tap. The stage buildings on the chapter island are world objects, not UGUI buttons. Their handlers may react to pointer down and up rather than to click alone. Rather than guess which one, I make Tap behave like a real finger: one PointerEventData goes through down, up, then click on the same node. Existing callers that only listen for click still get exactly one click, so they should be unaffected. It is still worth checking that no existing tapped object does something twice when it also handles down or up.

The test itself follows the path. I open chapter 1 through GetWorldMapChapter(1).OpenWroldMapChapter(1) and wait for ChapterMapWin. The test data must make chapter 1 the newest, with two stages at three stars each, so the star label reads "6". Clicking Btn_StarReward opens StageStarRewardWin, where the first chest reads "6/3". Receiving it goes to the server, so I wait up to 120 frames for the label to become "6/6", showing that the next chest asks for more. Back returns to the chapter map.

Next I find the building "Challenge_2" and assert that its third star is active. I tap it and wait for StageInfoWin. It should show the name "The Second Gate", an active third star, the goal "Clear within 60 seconds", and 2 as the chapter data's current challenge id. Pressing Btn_Start with enough energy, level and unlock should close both StageInfoWin and ChapterMapWin, with no TipsMessageWin opened. A tip there would mean a refusal.

Edge cases to keep in mind. The server reply for the claim arrives asynchronously, which is why I wait on the label itself and not a fixed number of frames. GameObject.Find for the building depends on the island being instantiated by the time the map window is open. If that turns out to be racy, I will need a frame wait there too. The test data for stars, the stage name and the goal text has to match these expectations, and that still needs a look. The finally block ends the run whatever happens, like the other tests.